News dates depend on the phone's regional settings. When the news list loads under a culture such as Saudi Arabic, the server's "Date" value can be read with the wrong day or month, or fail to parse, which aborts the whole list. The date should be read and shown the same way on every device, whatever its culture.

In this view model, when a field's title is exactly "Date", its default_value goes through DateTime.Parse with no culture. That means the device's current culture decides how the string is read, so "03/04/2020" can come out as March or April. Under a culture with another calendar or day-first order the parse may fail, and because nothing catches the exception it aborts the whole list. The formatted output has a similar problem. ToString("dd/MM/yyyy") without a culture uses the current culture's calendar and date separator, so an ar-SA device could show Umm al-Qura numbers. The day, month and year parts come from the DateTime itself, so they only depend on the parse being right.

My plan is to pass CultureInfo.InvariantCulture both to the parse and to the format. I am not adding TryParse, so a string that truly cannot be parsed still throws, and I will update the comment to say so. Another view model appears to run the same Date parsing, so it probably needs the same fix. A test should set DefaultThreadCurrentCulture to ar-SA, open the news in Arabic, and check that the invariant dd/MM/yyyy form of the server date appears on screen with no errors.